Writing a function block parameter to a live Foundation Fieldbus device does not work end to end. When I set a parameter such as STRATEGY on the resource block in the edit workspace and commit, the edit does not land where the parameter keys say it should, and the value does not come back from the device afterwards. When the device refuses a write, for example a target mode the block does not allow, the commit result should report a device response error and carry the FMS error class and additional code. Online configuration depends on both.

The keys for block parameters have the shape BlockIndex, Block, Variable. The existing test in this file already asserts exactly that order for every key it gets back. The workspace side reads those keys the other way round. WorkspaceBlock's base constructor, and each of its key validations, expect the first element to be of type Block. It also rejects a second element unless that element is a BlockIndex. The data item factory matches this: it builds a WorkspaceBlock for ItemTypeEnum.Block and a BlockIndexItem for ItemTypeEnum.BlockIndex. So a SetValue on a real parameter key probably fails validation, or stores the edit under a key that nothing else finds. On top of that, when WorkspaceBlock rebuilds the modified keys for commit, it prefixes them with a Block element. That yields keys in the wrong order again.

I could change the key shape that GetParameterSet produces. But the existing test fixes that shape, and other consumers probably rely on it. The workspace should follow the keys, not the reverse. So I will swap the roles. WorkspaceBlock takes BlockIndex as its own type, validates BlockIndex for element zero, requires Block for element one, and prefixes modified keys with a BlockIndex element. Its comment then describes the mapping as [Block 3, x] becoming [BlockIndex n, Block 3, x]. In the factory, BlockIndex creates WorkspaceBlock and Block creates BlockIndexItem. The error message for a bad second element has to name Block, not BlockIndex.

There is also a bug in the write path. OperationService copies requestBuffer.Length bytes from the request buffer into the payload. The comment just above that copy says only the filled length should be copied. The fill position is probably the buffer's Offset, and Length is probably its capacity. If so, a write of STRATEGY would send trailing junk along with the packed two bytes, and the device would reject the write or misread it. Copying Offset bytes brings the code in line with its own comment.

A single test should pin all of this down against the stack fixture. It finds the resource block with ItemId 1000 in the block set and fetches its parameter set. It picks STRATEGY by the last key element 0x80020003 and MODE by 0x80020005. It first reads STRATEGY from the Device workspace and expects 0. It then sets 7 in the Edit workspace and commits successfully. Reading the Device workspace again must give 7, which proves the edit was keyed correctly and that the write carried the right bytes.

For the refusal case, the test sets MODE to a record that asks for manual as the target mode. The resource block allows only out-of-service and auto. The commit should yield exactly one variable result. Its status must be ConfigurationStatusCode.DeviceResponseError, and its CommunicationResponse must be a FieldbusCommunicationStatus with error class 8 and add code 2, meaning parameter limits were exceeded.

The test has to call DiscardChanges right after that commit, before any assertion. The rejected edit would otherwise stay pending in the workspace and could leak into other tests that share the fixture. I will add small Get, Set and Commit helpers so the Begin/End calls stay readable. The test file then also needs the ValueData and WorkspaceIdentifier namespaces.